The serialization method for the kitchen display settings assigns `writer` to extra local `IWriter` variables (`iwriter`, `iwriter1`) just to write the nullable display-mode and item-name-mode bytes. This clutters the code. The goal is to write those fields through `writer` directly, keeping the written output identical.

Right now the write method copies `writer` into the locals `iwriter` and `iwriter1`, each typed `IWriter`. It then calls `WriteByteNull` on those copies for `DisplayMode` and `ItemNameDisplayMode`. All the other fields around them go straight through `writer`. The aliases are only used once each, so they add noise and make a reader wonder whether a different writer is involved. I plan to drop them and call `writer.WriteByteNull` directly. The conversion from the nullable enum to a nullable byte stays as it is, so a null still writes as null and matches `ReadByteNull` on load.

One thing to check is that `WriteByteNull` resolves to the same member when it is called on `writer`'s declared type instead of on `IWriter`. If `writer` is a concrete type with an explicit interface implementation or a different overload, the call could change meaning. That still needs a look. A round-trip test should pin the result: serialize with both modes null and with set values, then read back and get equal fields.